The shear axis is named differently wherever it is used: "About_Y/About_X" in the estimate tier, "Vertical" in the design-check service, "AxisY/AxisX" in engine inputs, and "Y/X" in the design context. "About_Y" is the worst of these. It reads like bending about Y, but the code pairs it with the Vy shear force, so the name invites the wrong axis to be used. I want one consistent spelling across the codebase, named after the shear component it carries, so each axis matches Vy_kN/Vx_kN at a glance. The shear results must stay exactly the same.

In this estimate tier, `ShearAxis.About_Y` is always the axis paired with `actions.Vy_kN`, and `About_X` with `actions.Vx_kN`. `WorseAxis` calls the per-axis function with exactly those pairs. The links-share axes list does the same. `linksY` is resolved for `About_Y` and used when the axis is `About_Y`. The capacity inputs take `Bw_mm` as `ctx.Width_mm` for `About_Y` and `ctx.Height_mm` otherwise. The behaviour is coherent, but the name says "about Y", which in bending terms usually means the moment axis and would pair with the other shear component. Someone extending this could reasonably wire `About_Y` to `Vx_kN` and get the web width wrong.

The enum is being settled on members named for the shear component, `Vy` and `Vx`. That matches the `Vy_kN`/`Vx_kN` fields on `UlsCaseActions` and the `StirrupsY`/`StirrupsX` split in the engine inputs. I prefer this to keeping a geometric name like `Vertical`, which has no natural counterpart for the other axis, or `AxisY`, which is as ambiguous as `About_Y`. It also works better than adding aliases. Aliases would leave several spellings in circulation, and the mix is the problem.

In this file the work is a mechanical substitution: `About_Y` becomes `Vy` and `About_X` becomes `Vx`. I have to keep every mapping the same. `Vy` must still select `linksY`, still take `Vy_kN`, and still give `Bw_mm` from `ctx.Width_mm`. If I swap any one of these, the estimate changes while still compiling. The other call sites have to move in step: the design context's demand lookup, the design-check service's vertical branches, and the engine inputs' per-axis stirrup builders. For each one I need to confirm which old member meant the Vy direction before renaming it. I should also check whether the enum is ever serialised or persisted by name. If it is, renaming it could break saved data and would need separate handling.

Tests should pin the behaviour, not the names. For a section with different width and height, the shear estimate for a pure-Vy case should use width as bw and the Y links. A pure-Vx case should use height and the X links. For a biaxial case, the worse axis should win and the result should equal the value from before the rename. Axes with zero shear should still be skipped.